GetPhaseModSdf hands back two computed values, the modelled phase term and the second companion value, through ref parameters. Every caller that computes GPS, GLONASS or BeiDou reference and per-satellite terms must therefore give those variables a value before the call, even though the method is meant to produce them, not read them. That hides the real data flow and keeps placeholder initialisations alive only to please the compiler. Both values should be declared as pure outputs of the method, and every call site across the post-processing code should follow, with no change to the computed results.

In this file GetPhaseModSdf is called from two kinds of places. The first is the reference-satellite block, once per frequency, for GPS, GLONASS and BeiDou. The second is the per-satellite loop over ipos, for both L1-type and L2-type rows. Each call passes a scale factor in tempGPSl1, a satellite index, RefSite_Pos and walk, followed by two ref doubles: gpsmodval1 and gpsmod1, gpsmodval2 and gpsmod2, satmodval and sateleweight, satmodval2 and sateleweight2, cmpmodval1 and cmpmod1, cmpmodval2 and cmpmod2, or modval1 and modval2. Right after each call the code subtracts the AntennaHeightCorrection result from the second value, as in modval2 -= gpsttpAnte and sateleweight2 -= gpsttpAnte. So the callers treat both arguments as results the method fills in. The ref modifier claims the method may read what comes in, and that is misleading.

The fix I want is to declare those two parameters out on GetPhaseModSdf and switch every call site from ref to out. Making the method return a tuple or a small struct would also work, but it would reshape every caller. In the other files some callers write straight into array elements such as ext_n[1] and ext_p[1], and a returned pair would push each of those to an extra assignment. Keeping the parameter shape and changing only the modifier is the smallest step that makes the contract honest, and array elements are valid out arguments.

The main risk is in the method body, and it needs a look before I commit to this. An out parameter must be definitely assigned on every path before the method returns. If GetPhaseModSdf has an early return, for example when a satellite or its elevation is missing, and it leaves the outputs untouched on that path, the compiler will reject it. More importantly, callers would then silently get whatever the method now assigns, where before they kept their prior value. I need to confirm that the method never reads the incoming values and that every exit path writes both. If some path used to leave a caller's previous value in place, I have to decide the assigned default on purpose rather than let it drift.

The change touches every caller of GetPhaseModSdf, not just this file. The reference and per-satellite loops in the other post-processing files, the ones using refGpsMod, refGloOrg, dPhaseMod_n, ext_n_CMP[1], satPos and dion, all need the same ref-to-out edit, or the build breaks. Some variables were probably initialised at declaration only to satisfy ref. Those initialisers become redundant, but they are harmless, so I can leave them alone unless a variable is read before the call on some path.

Nothing numeric should change. The same scale factors go in, for example 1 and 1.6469444444444445 for GPS, the BeiDou constants, and the GLONASS 2.48194817640e+18 over the squared channel frequency. The same antenna correction is then subtracted from the second output. Control flow in the ipos loop, and the tempGPSl2 assignments around it, stay as they are.

Beyond a clean compile, a test should pin down that a fixed set of epochs gives identical modelled and observed double-difference terms before and after, for GPS, GLONASS and BeiDou on both frequencies. If the method has a path where a satellite is skipped, a case that exercises it should check which values come back on that path.